When an application's edition is changed and saved, other applications of the same product that share the old edition (or version) row seem to get renamed too. For example, editing one "History Draw" application from 6.0 Home to Studio should leave the other applications at "4.0 Home" and "5.0 Pro", but the shared rows end up rewritten. Saving one application must change only that application's version and edition, and its history must record the new full name correctly.

When the edit model is loaded, the adapter's SoftwareTitleVersion and SoftwareTitleEdition are set to the objects returned by m_Session.GetObjectByKey. Those are the session's own rows, the same ones the product's other applications point at. The edit strategy then writes the version and edition names it receives into those adapter rows before it looks them up. Because they are the live shared rows, that write probably renames the stored version or edition for every application that uses it. The existing test only checked that the other application still read "4.0", and it never changed the edition, so the problem went unnoticed.

I want the adapter to hold its own copies, matching what a database read returns, not the session's instances. A small generic Copy helper that invokes object.MemberwiseClone through reflection (it is protected, so reflection is needed) gives a shallow copy that is fine for these flat rows, and it returns null when the lookup finds nothing. The other route would be to change the edit strategy so it no longer writes into the rows, but that logic lives in another place and still needs a look. Copying at load time keeps the fix to one spot. The version and edition lists still come straight from session queries, but they are only used for lookup, so I leave them as they are.

The test should create a third application, 5.0 Pro, so the product has several shared rows. It should change the loaded application's edition to Studio as well as its version, then assert that the saved edition is Studio, that the others still read "4.0 Home" and "5.0 Pro", and that the FullName history entry ends in "6.0 Studio".